Closing a chart through its own document window does not behave like closing it any other way (issue 54). If the chart has unsaved changes, such as an inserted indicator, the user is never asked whether to save them. Closing the chart should also release everything it held. The feed should drop the chart's subscription to its symbol. If the chart has a trading and order-routing panel open, that panel should stop receiving quote, position, order, connection and broker-settings events, and the trading link should forget it. Today the panel and the subscription appear to outlive the closed chart.

The window-close handler covers the "ctlCharts" case only when `documentWindowController` is a `RadDock` that has dock windows. It takes the first window's first control as the chart and asks about saving. A chart that `AddNewDocument` puts straight into the window has no container: the controller is the `ctlChart` itself. So the condition fails, the save question is never asked, and that chart probably never goes through the usual close path. I want the branch to also accept a controller that is a `ctlChart`, and to fall back to the controller itself when there is no inner window. Every use of `docContainer` after that has to tolerate null, including the lookup of the first inner window and the count of inner windows to close, which becomes zero. The check on `newWindow` flips to "null or has controls", so the direct-chart case reaches the prompt.

`DisposeEx` stops quotes, clears indicators and expert advisors, and disposes `SymbolsManager`. It leaves `_orderRouting` alone. The trade panel keeps its handlers on `DataManager.NewQuote` and the `TradingManager` events, and stays in `TradingLink.Manager`'s list of panels. Disposing the panel should unhook its own handlers. The trading link is another matter: it keys panels by their parent, which is the chart's table rather than the chart. So I call `RemoveTradablePanel(_orderRouting.Parent)` rather than passing the chart. I do that only when a panel exists, and inside the existing try block.

The test has to pin the whole path through a real close of the `DockWindow`. It loads the main form so the panel can find its symbol, and opens a live QRX chart with the trading panel. It waits until the feed's QRX subscriber count reaches the starting count plus two, and confirms the panel is among the event targets. Other tests in the process may already hold QRX subscriptions, so I compare against the starting count, not against zero.

Next the test inserts a Simple MA with default settings so the chart counts as changed. It then closes the window and answers No. It asserts the exact question "Save changes to chart QRX Daily?", that the chart is disposed, and that no charts remain. It waits for the subscriber count to return to the starting value. Finally it checks that neither the panel nor the chart appears among the delegate targets or in `_tradingPanels`.